In IPV4 keyboard mode, the backspace and zero keys act on whichever IP segment box has focus. When no segment box is focused, there is no target and the key press fails. The key should still work in that case, going to the last segment, so the keyboard stays usable.

In the IPV4 branches, the backspace path and the zero-key path both find the target with inputBoxes.FirstOrDefault(p => p.IsFocused). If none of the four segment boxes has focus, for example when focus has moved to the keyboard itself or nothing was focused yet, this returns null. The zero path then dereferences it at once to set Text and CaretIndex. The backspace path hands the null to SubtractInputStr, which probably does the same. I could add null checks and ignore the key, but the user would just see a dead key. Falling back to the segment named _ipv4NameFour gives a predictable target: the last box, where input normally ends.

The same null-prone lookup sits in the keyboard view in another namespace, in the textBox and focusTextBox assignments, so it gets the same fallback there. A test should press backspace and zero with no segment focused and check that the fourth segment changes. It should also check that a focused segment still wins over the fallback. If no box carries that name, the result can still be null; that needs a look.